The player-driven test suite names every test and summary comment after a numbered journey code: J1 through J5 for start-up and the level choose page, J6–J11 and J16 for the level page, J2 and J12–J15 for the cloud save and settings, J17–J23 for Live2D and helpers. These codes point to a numbering that a reader of the tests cannot see, so they add noise to test names and runner output. They also tie the tests to an ordering that will drift. Test names and class summaries should describe only the behaviour under test.

Today each [Fact] in the start-up test class carries a prefix such as J1_, J2_, J3_, J4_ or J5_ in front of a name that is already descriptive, for example J4_PagesMoveByButtonAndArrowsAndStopAtTheEnds. The class summary opens with "J1-J5:". The numbering is not consistent. J2 is split between two tests here, a local-save test and a fresh-start test, and a cloud-save test in the settings class, and J5 has two tests. The level page class jumps from J11 to J16, and in the Live2D class J17 sits after J22. So the codes probably do not help anyone find or order tests, and nothing in the test bodies uses them.

I will strip the prefix and keep the descriptive part of each name as it is, so LogoFadesInBurstsAndLoadsTheGameAt4_5Seconds keeps its "4_5" and the tests read the same in the runner. I considered renumbering to fix the gaps, but that keeps the same problem of a hidden index. I also considered moving the code into a trait, but there is no stated need to filter by it. Removing the prefix could cause a name clash, since both J2 tests or both J5 tests could end up with the same name. They don't: LocalSaveIsLoadedAndItsSettingsApplied differs from FreshStartKeepsTheSceneDefaults, and the two J5 tests differ as well. In the summaries I drop the leading codes and keep the wording. Where a code carried meaning, as with "J2 (the cloud)" in the settings class, I spell it out as "the cloud save".

The same rename has to happen in the settings, level page, and Live2D-and-helper test classes so that no J-prefix is left. Someone should still check for any CI filter, script or document that selects tests by the old names. No test logic changes. The check is that the suite still builds and runs the same number of tests under the new names.